The tactics field-command code is cluttered with casts that do nothing: values that are already ints are cast to int again, enum IDs are built with a double cast, a loop bound constant is cast, and a null argument is cast to string. This noise makes the cursor, order-swap and face-window logic harder to read and review, and hides the few casts that do matter. Related battle-command code has the same clutter. I want these redundant conversions gone, with the compiled behaviour, overload choices and computed UI part IDs unchanged.

Today the tactics menu code in fldcmd_tactics works out UI part IDs by adding an offset to a base enum value, for example MUID_FRM_FLDCMD_HEADLIST_BEGIN plus callarg.p_now.pos.y, or MUID_FRM_TACSELT_CHARA_ORDERTOP plus an index or an entry of tactics_party_change_chara_order, and then casts the sum back to eMPTS_UNIQUE_ID. Along the way it casts the offset to int when it is already an int or narrower. In several places it also wraps the sum in an extra (int) before the enum cast, which is pointless. tac_equipchara_cursor_position casts its int parameter pos_y to int twice, the skill-list loop casts VIEWSTS_SKILLLIST_MAX, and the item comment is cleared with MakeMess(..., (string)null).

None of these casts change a value. Adding a short or int to an int already gives an int, so dropping an inner (int) on pos.y or on an order-array element leaves the enum ID the same. The outer cast to eMPTS_UNIQUE_ID has to stay, because C# has no implicit conversion from int to an enum. So I remove only the inner and duplicate casts and keep one explicit enum conversion on each ID expression. Touching the arithmetic itself, or bringing in a helper to build these IDs, would be a larger change than I want for a readability pass.

Two spots need more care than the rest. The first is the assignment to callarg.p_now.pos.y from battle_cmd._convert_tactics_from_id. Today it goes through (short). Without that cast it only compiles if the function's return type converts implicitly to the type of pos.y, and I still need to check both declarations. The neighbouring grid_wh.s1 assignment keeps its (short), because that field takes a narrowed int expression and the cast is needed there. The second is MakeMess with a bare null. If MakeMess has more than one overload whose second parameter is a reference type, the (string) is what picks the overload, and without it the call becomes ambiguous or binds differently. I need to look at the overload set before I drop it.

The same cleanup applies in battle_cmd, where PartyPhase, srcId and NowSelectEnableMagicPoint are cast to int on read or return. Those casts are only redundant if the members are already int, or something that widens to int without loss. I should confirm that, because a redundant cast on an unsigned or enum-typed member is not the same as a no-op. Other files with the same pattern can be done in the same pass, as long as each cast is checked and not just removed because it looks like the rest.

For edge cases, I watch for any offset that could be an enum, unsigned or long type, where removing the cast changes the kind of arithmetic or stops the code compiling. The order array used by ChangeParent and UpdateDrawPartyFaceActive is the main one to check. The loop over VIEWSTS_SKILLLIST_MAX keeps its bound only if the constant is an integer type that compares directly with int.

For verification, the project has to build with no new ambiguity errors or warnings. A test should check that the IDs passed to SyncPosition, SyncPositionNext, ChangeParent, SetNextAlpha and SetNextPos are the same for each cursor row and each order swap. It should also check that the order-change screen still starts the cursor on the row matching the character's current tactics, and on line 0 when the selected character is PARTY_NUMBER.MAX. Finally, it should check that clearing the item comment still calls the same MakeMess overload.